Listing the folders on the FTP server crashes the updater if the request fails, for example because the server is unreachable or the login is refused. The failure should instead be shown to the user as an error message, and the listing should be abandoned cleanly.

Right now the method sends the FTP directory request and reads the response line by line. It skips "." and "..", adds every other name to the folders list, and only then checks whether the list is empty. Nothing catches an exception thrown by GetResponse or by the stream reads. A network, credential or protocol failure therefore goes straight up to the caller and probably takes the updater down.

I'll wrap the response and reader usings in a try. The catch takes SystemException, which covers WebException and IOException without me listing each one. It shows the message in a MessageBox using Messages.TitleError with the error icon, and returns null. Returning null keeps this failure apart from the existing empty-folder path, which stays as it is. Callers probably need checking to make sure they handle a null result. A test should make the request fail and assert that the method returns null and does not throw.